In the login controller, the local `UserController` instance is named `mpc` and the guest user model is named `UGM`. Neither name says what the object is. `mpc` is passed through several branches and into the claims-generation helper, so anyone reading the login and guest-login flows has to keep looking back to find out what it refers to. The request is to give these variables descriptive names that follow the usual C# local naming style, so the authentication code is easier to read and review. Login behaviour must not change at all.

Both login paths in this controller create a `UserController` and store it in a local called `mpc`. They use it for `UserIsActive`, `UserExists`, `HasMobileAccess`, and, through the `GenerateClaims` helper, for `GetUserPermissions` and `GetUserFunctions`. The guest path also builds a `UserGuestModel` in a local called `UGM`, sets `UserName` on it, and passes it to `_user.AddNewGuestUser`. The meaning of `mpc` is unclear. `UGM` is an upper-case abbreviation, which goes against normal C# naming for locals. That is the whole problem: the names hide what the objects are, and this is login code, where readers need to follow each branch carefully.

I will rename `mpc` to `userController` and `UGM` to `guestUser`. Both names say what the object is without abbreviating, and `userController` matches its type. I could also touch `uc` (the `UserClass` instance) or fix the misspelled `permisionList`. I'm leaving those alone so the change stays small and focused on the two names that are hardest to understand.

Since `mpc` is also the name of the `GenerateClaims` parameter, I'll rename that parameter to `userController` too. Otherwise callers would pass `userController` and the method body would still refer to `mpc`. That is a private method, so changing its parameter name cannot break anything outside the class. Named arguments are the only way a parameter rename could matter, and for a private method they could only come from inside this file. I'll search the file to make sure no call uses them.

The edit has to reach every use. In the main login method that means the active-user check, the existence check, the mobile-access check, and each `Success` case that returns `GenerateClaims(userInfo, mpc, userLoginModel, uc)`. That includes the same-device case, the replaced-other-device case, and the two direct sign-in cases. In the guest method it means the `UserExists` check, the three `UGM` lines, the `Success` return for a newly created user, the `UserIsActive` check for an existing user, and the `Success` return after the optional session delete. Inside `GenerateClaims`, the permission and function lookups need updating. If I miss one, the compiler reports an undefined identifier, so a clean build confirms the rename is complete.

I also need to check for shadowing. A new local named `userController` must not clash with any field, property, or other local of that name in this class. If one existed, C# would either fail to compile or quietly bind to the wrong object. As far as I can tell the class uses `_user` for its injected service, but I will confirm there is no `userController` member before I make the change. Nothing else changes: the lowercase handling of the username, the `IsPSP` and `ComesFromWebsite` conditions, and every JSON response stay exactly as they are.

No behaviour changes, so the purpose of testing is to show nothing shifted. The existing login tests should still pass. They need to cover an inactive user, an unknown user, a non-PSP user without mobile access, a successful login that returns claims with permissions and functions, guest login creating a new user, and guest login for an existing inactive user. If those tests don't exist, I would add at least a success test and a failure test for each of the two entry points.